The dynamic grid control lays out its two modes the wrong way round. In ScrollableBody mode the body rows end up in the headers grid, so they cannot scroll under a fixed header. ConstantHeight keeps a separate body grid. Each mode should get the layout its name promises.

Right now, when mode equals ScrollableBody, the setup removes control.Grid from Outer_Middle_Grid and sets row 1 of Headers_Grid to height "1". Body cells then start at row 2 of the headers grid, sharing its columns. Every other mode, which the comment calls ConstantHeight, runs Construct(control.Grid, 0) and keeps the separate body grid. That is the reverse of what the modes mean. A scrollable body needs its own grid inside the middle area, with columns mirrored from the headers grid. The shared-grid layout suits the constant-height case. The condition is simply inverted, and the comments describe the inverted behaviour.

I'll flip the test to mode != ScrollableBody rather than comparing against ConstantHeight. That keeps ScrollableBody as the one special case and sends any other mode down the shared-grid path. I'll also rewrite both comments to match. Other code that places body cells or mirrors columns probably branches on the mode too, so that still needs a look to make sure it agrees.

A test should pin down two things. In ScrollableBody mode, control.Grid stays a child of Outer_Middle_Grid and gets the same columns as the headers grid. In ConstantHeight mode, it is removed and row 1 of Headers_Grid has height "1".